Several maintenance commands in the main window ask the user to pick a file and then work on every file in that file's folder: renumbering feed IDs, swapping item and feed IDs in the time series files, and making item IDs consecutive. They find the folder by looking for the last backslash in the chosen path. When the path uses forward slashes, or has no backslash, one command fails with an error and the other two quietly work on the wrong folder. All three should find the right folder whatever separator the path uses.

At present each of the three handlers in mdiMain finds the folder with FileName.Substring(0, ...) applied to FileName.LastIndexOf("\"). The feed-ID renumbering handler takes the text before the last backslash, with no trailing separator, because its comment says Directory.GetFiles wants that form. The two time-series handlers add 1 to the index, so their folder keeps the trailing backslash. If the path has no backslash, LastIndexOf returns -1. In the first handler that becomes Substring(0, -1), which throws. In the other two it becomes Substring(0, 0), an empty string, so SwapItemAndFeedIDsInTimeSeriesFiles and MakeItemIDsConsecutiveInTimeSeriesFiles would run against the current directory. That second failure is worse because nothing reports it.

I don't want to patch each expression with a check for both separators. That would repeat the same fragile logic three times. Instead I'll route all three through one helper, s_FolderOfFile, which returns the folder of a file path without a trailing separator and handles either slash. That matches what the renumbering handler already expects, so it can use the result directly. The two time-series handlers keep their old contract by appending "\" to the result. That suffix is still a backslash. The two routines probably build child paths by concatenation, so I should check whether they need a platform-neutral separator too.

A test should pin down the helper's behaviour for backslash paths, forward-slash paths and mixed paths, and that it never returns an empty string for a path that has a folder. Ideally it also drives one of the time-series routines on a folder given with forward slashes. The merged-project test already works with forward-slash paths, which suggests such paths occur in practice.